The app cannot be pointed at any site other than the built-in one. The site root is hard-coded as different literal hosts across URL analysis, back-navigation checks, cookies, the HTTP client and image/data downloads, and some do not match the configured domain. Everything should use one consistent root, which can be overridden with the JALNOTEC_ROOT_URL environment variable, for example to test against another server.

In this helper, `CanGoBack` checks the URL's length against a literal host string and cuts that many characters off to get the relative path it looks up in `notAllowedToGoBackPaths`. `AnalyzeUrl` uses the same literal for its minimum-length check, its case-insensitive `StartsWith` test and its `Substring` offset. Other services and the Android cookie code repeat their own literals, and those are not all the same host. I will route all of them through `Globals.RootUrl`. That is currently a `const` built from `Domain`, so it cannot read the environment. I am making it a `static readonly` that takes `JALNOTEC_ROOT_URL` when the variable is set and otherwise falls back to the old `"https://" + Domain`. Keeping one field means a single source of truth, with no per-call setting to thread through.

One edge case: if the override ends in a slash, the relative path that both methods slice off probably loses its leading slash, and `MigrateSessionAsync`, which appends "/service/...", would get a double slash. That still needs a look. The value is read once when the type initialises, so tests must set the variable before `Globals` is touched. Tests should pin down four things. With no override, `AnalyzeUrl` and `CanGoBack` behave as before. With an override, URLs under it are recognised. URLs under the old host are rejected. Blocked paths still cannot go back.